The quote image listings page incorrectly. Every paging query hands the connection's paging call the page size and the total record count in swapped positions. As a result, page counts and the rows returned per page can be wrong. The keyword and date overloads also treat DateTime.MinValue as "no date bound." That forces callers to pass a magic value, and it means a real minimum date can never be used as a filter. Paging should use the right values, and an unset creation-date bound should be expressed as null. The same fix applies to the article and other-content listings.

Every paging method here follows the same pattern. It builds a where clause and runs a count query into totalRecords. It then builds the paging SQL with SqlString.SelectPaging, which takes pageSize, pageNo and totalRecords in that order. Finally it calls conn.SelectPaging(sql, pageSize, pageNo, totalRecords) and rewrites the Url and ImageUrl placeholders in the returned table. The keyword/date overloads of GetImagePaging decide whether to delegate to a simpler overload by checking that the keyword is empty and both dates equal DateTime.MinValue. The same sentinel then picks among a between test, a >= test and a <= test on CreateDate.

The paging bug is an argument-order mismatch. The connection's SelectPaging call probably expects the record count second and the page size last, so the current calls pass the page size where the total belongs and the total where the page size belongs. I still need to confirm that order against the method's declaration before relying on it. If it holds, each call becomes conn.SelectPaging(sql, totalRecords, pageNo, pageSize). The SqlString.SelectPaging line keeps its own order, since that is a different method with its own signature. I have to avoid "harmonising" the two calls by accident.

For the dates, the goal is that "no bound" is expressed as null rather than DateTime.MinValue. Every sentinel comparison in the delegation guard and the three-way CreateDate branch becomes a null check, and the doc comments are updated to match. The branch shape stays the same: both bounds produce an inclusive between, and a single bound produces a one-sided inclusive test. I am not reshaping the where-building. The same edits are needed in the article and other-content listings, so callers across the DAL share one convention.

Checking against null only works if the parameters can actually hold null. Right now the signatures declare minCreateDate and maxCreateDate as plain DateTime. Comparing a non-nullable DateTime to null with == is always false, and with != is always true. If the signatures stay as they are, the delegation guard never fires and every call adds a date clause with whatever value arrived. So the parameter types have to become DateTime? in every overload that takes them, including the ones in the other DAL files and any interface they implement. Every caller that currently passes DateTime.MinValue has to pass null instead, or it will suddenly filter on year one. FieldValue.DateTime is then fed a nullable, so I need to check whether it accepts one or needs .Value.

The edge cases follow from this. A keyword with no dates should still build the extended where clause without a CreateDate term. A single bound should give only the matching one-sided test. No keyword and no dates should delegate to the simpler overload. In the IsPublished variant, that delegation must go to the IsPublished overload so the published filter is not lost. The first page, the last partial page, and an empty result where totalRecords is zero all deserve a look once the paging arguments are correct.

Tests should pin down four things. A listing with more records than pageSize should return exactly pageSize rows on a full page and report the true record total. A null/null call with no keyword should produce the same rows as the plain overload. A min-only or max-only call should apply just that side, inclusively. A call with DateTime.MinValue passed explicitly as a real bound should now filter on it rather than be ignored.